The test for reprinting production-report labels (REIMPETIQOF) only checks that order OF045-0001 appears in the screen's query. It never reprints anything. So a regression in the actual reprint, such as wrong box splitting, the wrong report or missing article or operator data, would go unnoticed. The test should tick the seeded report 990454 and run the reprint. It should then confirm that the labels come out as expected in the viewer: 5 good tables at 2 per box give labels of 2, 2 and 1. The fixture's header comment should also mention this case.

Right now `ReimpresionEtiquetaMuestraLasEtiquetasDelParte` calls `Consulta("REIMPETIQOF", "NOrden")` and asserts that "OF045-0001" is in the list. That proves the screen opens and finds the order, but it says nothing about the labels. The test's name promises that the report's labels are shown, so the test has to drive the "Reimprimir" action itself.

I'll open the screen through `Pantallas.Abrir` as a `CIMnto` and run `ExecuteQuery` with messages suppressed. Then I tick row IDOFControl 990454 and invoke the action, answering OK to any dialog. The action should return no errors. With no thermal printer available, the output probably goes to the report viewer, so I check that `Ayudas.Documento()` is ETIEMP.rpt. I then read the report rows from `Ayudas.Informe()`. The report's 5 good tables at the article's 2 per box should give quantities of exactly 2, 2 and 1, in that order. Every row should carry article P045-MESA and operator O115. Using the exact sequence pins down the box splitting, the remainder on the last label, and the ordering. If the rule rounded instead, or dropped the partial box, the test would fail.

The screen must be closed even when an assertion fails, so that later tests don't inherit open forms. I wrap the body in Try/Finally with `ShellSession.CloseForms()`, following the other form-driven tests in the fixture. The fixture's header comment lists what it covers, so I'll add the reprinting of a report's labels there. I still need to confirm that the seed data really gives 990454 five good parts and that the article's box quantity is 2.